In WholesalerBLL a few local names are confusing to read. The constructor parameter carries a leading underscore, which is the style normally kept for fields, and the product number taken from the link is called productNo1 even though there is nothing numbered alongside it. They should get plain, descriptive names, with behaviour left exactly as it is.

Today the constructor takes `_domainList` and assigns it to `DomainList`. The page check pulls the product number out of `ProductLink`, taking the text between the last "/" and the last ".htm", and stores it in `productNo1`. If the HTML does not contain it, the method logs a separator, the HTML and the number, then returns a failure with "PAGE_PARSE_ERROR". The "1" suffix suggests there is a second product number somewhere, and the underscore on a parameter reads like a field. Both slow down anyone reading the code. I am renaming them to `domainList` and `productNo`. The same kind of cleanup is happening at the same time for `model1`, `badWords` and `countIn` in related files.

This is purely a rename. The substring arithmetic, the `Contains` check, the log calls and the failure message all stay as they are. Because C# callers pass arguments by position, renaming the parameter only breaks callers that use a named argument, so any `_domainList:` usages probably need a look. No new test is needed. The existing behaviour, a mismatched page returning PAGE_PARSE_ERROR, should still hold.